Leg armour durability goes back up by itself after it has been damaged. This happens when fire buildup is applied and while the planet's ice buildup ticks over time. Durability should only ever go down from real hits. Buildup effects should never restore it, or worn armour quietly heals.

In HealthbarScript, the branch that applies damage scaled by resistance to Health always calls DamageArmourItems(damage / 20) afterwards, whatever the sign of damage. Buildup bars probably route changes through this same path, and when they decay or get offset the value passed in is negative. A negative value then hands armour items a negative amount, which raises their durability. So a fire hit, or frames of ice buildup on the planet, lifts legs.DurabilityHealthbar back above its worn value. I'll guard the call so it runs only when damage > 0. Zero damage also skips it, which costs nothing.

I'd rather guard at this call site than clamp inside DamageArmourItems. Other callers may rely on its current behaviour, and that still needs a look. The fix should stay where the sign problem comes from.

The existing player test should pin this down. It should hit with 40 physical plus 20 fire and check durability is exactly 98. Then it should run about 60 frames and check it is still 98. After that, total defence should still equal def * 0.98.